On desktop, clicking a tile with the mouse doesn't bring up the build options, and the intro tutorial doesn't notice a click on a tile either. Both only respond to touch. A mouse click with no touch present should work just like a tap, so the game is playable on desktop.

The tile-picking code in build and the intro check in GlobalScript both test Input.GetMouseButton(0). They then ask EventSystem.current.IsPointerOverGameObject using Input.GetTouch(0).fingerId. With a mouse and no touch, GetTouch(0) has no touch to return, so the click never reaches the raycast against tiles. The fix is to pass the touch's fingerId only when Input.touchCount is above zero, and fall back to -1 otherwise, which is the mouse pointer id. I considered splitting the code into separate mouse and touch paths, but the rest of each path already uses Input.mousePosition for the ray, so guarding the one call is enough. Other scripts that make the same GetTouch(0) call probably need the same guard and still need a look.

In the test, I use Input.SetMouse to press and then release over Tile2's screen position with no touch, then assert that BuildTurretButton appears. The following step then presses that button directly and no longer taps Tile2 first.